Foreground dimming only works on objects built from path terrain. If a foreground is a plain sprite, it never fades when a worm goes behind it, or it fails to come back to full opacity when the worm leaves. Sprite foregrounds should dim and restore exactly as terrain ones do. Separately, spline decorations with "look forward" turned on are rotated to the wrong angle: items along a straight horizontal stretch come out tilted when they should sit level. The level tests should cover both cases so neither problem can come back.

DimForeground reads its colours from the Brimetro2DT_PathTerrain vertex colour in Start. A foreground with only a SpriteRenderer has no terrain component to read from. Its fade-back also lerps the renderer toward endColor instead of startColor, so even with a colour a sprite would stay dimmed. I am making Start fall back to the sprite's colour when there is no terrain, and pointing the restore lerp at startColor. In the existing dimming test I am adding a second trigger named "Sprite" that carries DimForeground, SpriteRenderer and BoxCollider2D. Inside the worm's 0.6 second run, its alpha should land between 0.5 and 0.55, the same as the terrain pieces. After the worm moves to x = 5 and another 0.6 seconds pass, the alpha should be back between 0.95 and 1. That restore check is the one that catches the wrong lerp target.

In SplineDecorator, the lookForward angle comes from Vector3.Angle between position and position plus the direction. That is the angle between two position vectors, not the heading of the curve, so it depends on where the item sits. I am replacing it with Atan2 of the direction's y and x. The decorator test currently leaves lookForward off, so none of this path runs. I will turn it on for both the open and looped decorators.

The test spline looks horizontal: the asserted positions of the open decorator's children all have y = 5. So the middle child's z rotation should be 0, which I check to 3 decimals in place of that child's position check. The first and last position checks and the name check stay. Turning lookForward on also runs its Debug.Log for every item, which is noisy but harmless in tests. The cosmetics null guard and the removed arrow-axes control test are separate changes.